The field-set panels and selectors no longer agree with the shared fill-table contract. The base control's OnFillTable, Common_FillTable and FillTableEventHandler describe the requesting component and the requested table with one pair of types. HostFieldSet, OperationFieldSet and CommonSelector still use older names for both: FieldSetType, ConsumerType, TableType and FillTableType. As a result, the panels' fill requests and their table-routing switches do not line up with the signature they call. All panels should use the same consumer and table types as the base contract, so the fill and receive path builds and routes consistently. The consumer type should get a readable name in the process.

Today HostFieldSet holds theFieldSetType as FieldSetType.HostFieldSet and passes it to OnFillTable along with a TableType value. ReceiveTable switches on inSendTableInstruction.TableType with TableType cases to decide which slot of theDataSet gets the returned table. The base control's OnFillTable takes a ZalveRo.ABAABABA4532 consumer and a ZalveRo.BABBBAAA4166 table. Those are not the types the panel uses, so the call site and the declared parameters disagree. OperationFieldSet has the same mismatch, and so does CommonSelector with ConsumerType and FillTableType. The cause is that one contract is described with several parallel sets of names, and the panels drifted from the one the base class actually declares.

I want a single type on each axis. For tables, I'll use BABBBAAA4166 everywhere, since the base signature and the delegate already take it. Its name is unclear, but renaming it would widen the change further. For the consumer, I'll rename ABAABABA4532 to ComponentKind in the base signatures and delegate. Then HostFieldSet, OperationFieldSet and CommonSelector all hold a ComponentKind. The other option would be to bend the base signature toward one panel's old names. That would leave the other panels broken and keep two consumer vocabularies alive, so one shared pair of types is cleaner.

In HostFieldSet this means theFieldSetType becomes ComponentKind.HostFieldSet. The ReceiveTable cases and the FillAndLoad and Host-load calls use BABBBAAA4166.ImportFilter, ConnectionText, RecordSyntax and Host. The ordering rule stays as the comments state: each OnFillTable must come before the matching SetDataSource, because theDataSet is read only after ReceiveTable has stored the table. The ItemID filter string is built exactly as before. A few things still need a check. BABBBAAA4166 must actually have those four members, and ComponentKind must have HostFieldSet, OperationFieldSet and theLoaderTop. The TableType property on the send-table instruction probably already yields BABBBAAA4166, but that needs confirming, or the switch will not compile.

Beyond the files already touched, anything else that subscribes to FillTableEventHandler or builds a ComponentKind value still needs a look. That includes the dispatcher that answers fill requests and routes replies back by consumer. Any remaining reference to the old names there would break once they are gone.

A test should pin down a few things. First, that HostFieldSet raises FillTable with ComponentKind.HostFieldSet and the expected table value for each of its four tables. Second, that the Host request carries the filter "ItemID = 42" and item ID 42 for an inItemID of 42. Third, that ReceiveTable stores each incoming table in the matching theDataSet field. A similar check for OperationFieldSet and CommonSelector would confirm that replies still reach the right consumer.